Deleting a virtual resource clone fails when the request has no Job attached. The request ID already falls back to 0 in that case, but the call still errors out and returns -1. A clone delete request without a Job should go through to the DeleteClone service call.

In VirtualResourceCloneDelete, the request is cast to SmDeleteCloneRequest and RequestID is set to 0 when request.Job is null, so that case is clearly meant to be allowed. The very next statement then assigns vcloneRequest.Job.Tasks = null with no check. A null Job therefore throws a null reference there. As the existing comment says, the error is caught and -1 comes back, and the DeleteClone URL is never built or invoked. That makes the RequestID fallback pointless.

I will guard the Tasks reset with a null check on vcloneRequest.Job and update the comment to match. I am not bailing out early, because nothing after that point appears to need the Job. Tasks are still cleared on the original request when a Job exists, so later workflow steps see them as null just as before. One thing still needs a look: whether the service call or later steps depend on Job being present. Tests should cover both cases. With a null Job, RequestID should be 0, no exception should occur, and the service should be invoked. With a Job, RequestID should equal Job.Id and Tasks should end up null.